When a player leaves a server, ArcadeDrawers reloads the config from disk to drop the server's values. Any local-only setting the player changed while connected, such as the label width, is lost. Leaving should restore the player's own synced settings and keep and save those local changes.

On leaving, the sync component clears `_serverValues`, turns `SaveOnConfigSet` back on and calls `ModConfig.File.Reload()`. That is right for synced entries, because the server values were never written to the player's file. But while connected, saving is probably off. A local-only entry the player changes in that time, like `LabelWidth`, lives only in memory, so the reload resets it to the old file value. My fix is to capture the serialized values of the keys that `ModConfig.IsLocalOnly` accepts before the reload, then set them again afterwards. Setting after the reload, with saving already back on, also writes them to the file. Re-reading the file and overwriting the synced entries would instead have to decide which entries the server owns, so the reload plus restore is simpler.

The existing leave test should set `LabelWidth` to 0.93 while connected, before `ConfigSync` is destroyed. After destruction it should check that the value stays 0.93, that `WoodStacks` returns to 24, and that the file contains both `LabelWidth = 0.93` and `Stacks = 24`.